The ICall export wrappers, such as TrailRendererICallExport's Register, pass the exception slot to IL2CPP.il2cpp_runtime_invoke with ref. That no longer lines up with an out-parameter signature for that call, so every generated wrapper should pass the exception slot with out. Native exceptions must still surface through RaiseExceptionIfNecessary.

Today the Register wrapper builds a two-entry argument array holding the host pointer and the marshalled assembly name. It calls il2cpp_runtime_invoke with a zero instance pointer and passes exc by ref, then hands exc to Il2CppException.RaiseExceptionIfNecessary. The exception slot is written by the invoke call rather than read, so out describes it correctly. I'm treating the interop binding as declaring it out now, probably. A ref argument at an out parameter doesn't compile, so this call site has to change.

The fix is to pass exc with out and leave the rest alone: the argument setup, the ignored return value, and the raise right after the invoke. I could add a ref overload instead, but that keeps a misleading contract. Every other ICall export wrapper has the same pattern, including the icall helpers with no arguments that unbox results. They all need the same edit, and I still need to check the generator template. A test should confirm that a native throw still raises a managed exception and that a normal call returns without one.